The static flag that records a successful SDK login is misspelled as "skd", and a few other names are unclear or redundant, such as a local that only copies the login URL. This makes the login code harder to read and search. Names should read correctly across all files that use the flag.

In the Yijie login, the visitor request copies loginURL into a local url just to pass it to HttpRequestWithBody.StartRequest. Before it requests the account bind, it sets MainMonobehaviour.skdLoginSuccess to true. The flag name is a typo for "sdk". Here the fix is to pass loginURL directly and use the corrected flag name. Renaming the static field in MainMonobehaviour breaks every reader and writer of it. So GameMain's login and disconnect paths, the QHUI_YijieSDK Update check and MainMonobehaviour's own UpdateNetwork guard must all change together. Otherwise the build fails. Other users of the old name probably exist too and still need a search.

This is a pure rename with no change in behaviour. The flag keeps the same default, false, and the same set and clear points. UpdateNetwork still returns early while the flag is false. I'm keeping the public field rather than wrapping it in a property, so the change stays mechanical. A test should confirm that the project compiles. It should also confirm that a Yijie visitor login still sets the flag, and that GameMain's disconnect path clears it before it disconnects.